Handing in a finished quest while the bag is full currently marks the quest done, grants exp, SP and gold, and then has nowhere to put the item rewards. The hand-in should be refused instead, with a toast saying the bag is full and showing the current and maximum slot counts, so nothing is lost.

Right now the hand-in sets prog.state to 3, calls Stats.AddRewards, and syncs expanded slots when invSlotExpansion is positive. Only after that does it loop AddInventoryItem over itemRewards, without checking whether the bag has room. So with 32 swords filling 32/32 slots, the wolf quest's potions probably get dropped while the quest still counts as completed. I'll add a capacity check after the slot-expansion sync, so a quest that grants slots can use them, and before any currency reward is given. If the check fails, I put back the previous state, re-sync the slot expansion since the state it depends on has been rolled back, show the toast and return false.

The counting needs care. A stackable item takes a new slot only if the bag holds none of it yet, and duplicate stackable ids inside one reward list count once. Non-stackable items each take a slot. Unknown items or counts of zero or less are skipped. The test fills the bag with 32 of item 101 and loads quest 1 in state 2. It then clicks BtnQtAction and expects exactly "Hành trang đã đầy (32/32), không thể nhận thưởng nhiệm vụ!".